The friend tests mostly skip the screens a player uses. The follow/unfollow test joins with a bare session, sends the friend-list and add/delete packets itself, and then calls `UnFollowLocal`/`FollowLocal` by hand. The Kakao login test triggers login and character selection by invoking handler methods directly. Because of this, a broken button, a missing confirmation prompt, or a panel that never updates `FriendsManager` would not be caught.

These tests should play the game the way a user does: enter town, open the friend list, unfollow from a row, then find and follow a friend through search and view her profile. Each step should be checked against the server's state.

Right now `ServerFriendsReachFriendsManagerAndFollowAndUnfollowChangeThem` starts with `ItemSession.Join("Friend")` and a local `LoadFriendList` that hands the packet result straight to `Friends.OnReceiveFriendList`. It then calls `RequestFriendAdd` through an `AddDelete` helper and patches the local model with `UnFollowLocal` and `FollowLocal`. So the test proves the packet layer and `FriendsManager` agree, but none of the friend UI is involved. The calls to the local follow methods mean the client-side update is faked rather than observed. The Kakao test has the same issue: it calls `SendMessage("OnFacebookLoginBtn")`, `PickLastCharacter` and `OnSelectBtn` instead of pressing the real controls.

I want to drive everything through `TownTests.InTown` and `TownTests.Press`. The town flow should be what fills `FriendsManager`, so I wait until `Friends.HasAccount(mina)` is true. Mina's uIdx and my account come from the server state, not from a search packet.

Opening the friend list is a sequence of `DoLoadUI` with `MENU_TYPE.FriendList - 1`, a wait for "FriendsPanel", and a few frames. The Kakao test already has that block inline, so I'll pull it into one helper that both tests use. A second helper will press `m_btns0` on the message box and spin until a condition holds, because every follow or unfollow goes through a yes prompt and then waits on a server round trip. The helpers' wait predicates sleep a millisecond per frame so the server side can make progress. The condition I wait on is the server's own `me.Friends`, not a response code.

The new flow has four parts. First, press Mina's row in the list (matched by its `FriendIdPair` uIdx), then `m_unfollowBtn`, then yes; expect her gone from both the server and `Friends`. Second, open search from `SearchBtn`, type "Mina" into `m_searchText`, search, press the account item's `m_followBtn`, then yes; expect `FollowedByCurrentUser` on her account. Third, open the character item's `m_infoBtn` and check that `m_friendName` reads "Mina". Fourth, close back to "FriendSearchPanel". The checks on two accounts in `UserIdxList` and Mina's friend level of 5 remain, now read through `GetAccount(mina)`.

One thing I'm giving up: the old test asserted that a second delete or add returned a nonzero code. The UI probably doesn't offer a repeat action once the state has changed, so that server-side rejection isn't reachable this way. If it still matters, it should live in a server-level test.

The `Search` helper stays for now, though this test no longer uses it. I need to check whether anything else still calls it. The now-unused `LoadFriendList` and `AddDelete` helpers go.

In the Kakao test, login goes through `m_buttonGroupNormal/SNSLoginBtn`. Character selection becomes pressing the first `UIListItemContainer` and then `m_joinBtn`. That assumes the test account has exactly the intended character listed first, which I should confirm.

Driving real panels may expose client code that only ever worked under direct calls. Related tests will probably need similar fixes, so I expect to touch other test and panel files. The timeouts should stay generous (600 frames for panel loads, 300 for server round trips, 60 for local panel activation) so the test fails on real breakage rather than on slowness.